The storage/save-place view model still builds its API client with the old constructor form, `useProdutionServer: true, token: _Token`. It also refers to the EAN-13 barcode type by its old casing, `Ean13`. The client is being consolidated onto a single constructor and naming scheme that other view models, such as the revenue report, also move to. This file has to follow, or it will stop compiling. Deleting, bulk-deleting, scanning and adding products to a save place must keep working with the user's token, and EAN-13 scans must still be looked up as EAN-13.

Right now this view model creates a `BasisApiClient` in five places. These are the single-item delete command, the bulk delete loop over `selectedItems`, the scan handler, the add-products loop over `idsToProcess`, and the load routine. Every one passes `useProdutionServer: true` together with `token: _Token`. The scan handler also maps the camera's `BarcodeFormats.Ean13` to `BasisApiClient.BarcodeTypes.Ean13` and otherwise to `DataMatrix` before calling `GoodsByBarcode`. The revenue report view model has a similar mismatch. It constructs the client with `useSSL: true, authToken:` and imports an obsolete namespace. So the client is probably ending up with one canonical signature, and this file has to match it.

The fix is mechanical. Every construction becomes `useToken: true, token: _Token`, and the enum member becomes `EAN13`. I could add a local helper that creates the client once. But all other call sites in the project use the same inline pattern, and keeping it inline keeps this change a pure rename. One thing I need to confirm is that `useToken: true` really means the client attaches `_Token`. The old flag named a production server, and I need to check that the new client still targets the same server by default and doesn't drop that behaviour silently. The DataMatrix branch is untouched. The barcode-type choice still depends only on whether the format is EAN-13, so non-EAN scans keep going to DataMatrix.

Other consumers of `BasisApiClient` and `BarcodeTypes` probably need the same edits. A project-wide search for `useProdutionServer`, `useSSL`, `authToken` and `.Ean13` on `BarcodeTypes` should catch them. The build is the first check. After that, a test should pin down two things. First, an EAN-13 scan results in a `GoodsByBarcode` call with `EAN13`, and a DataMatrix scan with `DataMatrix`. Second, the delete and add paths still send the token and report success only when `status == "0"`.